The course-management page's code-behind is hard to read. It calls ToString() on values that are already strings: TextBox text, DropDownList selections, cell text and exception messages. Its validation flags have names that say nothing about their job (PDate, PValue). The lookup of a row's current state is held in a table named dtsend, which suggests sending rather than checking state. The related detail page uses the same misleading name. Clean this up so the validation flow reads clearly, with no change to behaviour, queries or user-visible messages.

Right now the page's handlers share one pattern. The row-updating handler and BtMenuDel_Click each keep a boolean that starts true and is set false at the first failed check, with a message placed in Msg. Later blocks run only while the flag is still true. In the update handler the flag is called PDate, which reads like a date even though it never holds one. In the delete handler the same idea is called PValue. Both handlers query TeaMapSub for State, ApplyQuantity, SubNameID and SchTimeID into a DataTable named dtsend. Then they check whether the row is missing, marked "D", or (when deleting) already "Y". Calls like TxtSearchUser.Text.ToString(), SelectedValue.ToString(), row.Cells[2].Text.ToString(), E.Message.ToString() and checkstate.ToString() add noise, because each of these is already a string.

The problem is only readability. The code runs correctly. A reader has to work out that PDate and PValue are the same "still valid" gate, and that dtsend holds the current state of the record. I'll rename both flags to ok so the two handlers visibly follow one pattern. I'll rename dtsend to dtState so the name says what the table is used for, and drop the redundant ToString() calls. The bodies of the checks, the SQL text, the quote escaping with Replace("'", "''") and every Chinese message string stay exactly as they are.

I considered a bigger refactor: pull the shared "load state and reject deleted rows" logic into a helper, or replace the flag chain with early returns. The two handlers differ, though. Delete also rejects "Y" and breaks out of a loop with a row-numbered message, while update has its own pre-checks on StrState. A helper would need parameters or callbacks that would hide those differences. Early returns would also change the shape of the code around the try/catch blocks. Renaming keeps the change small and easy to review while still fixing the naming confusion. The ok == true comparisons could be simplified too, but I'll leave them for now so the rename stays mechanical.

Edge cases are few, because the values involved are strings. Dropping ToString() changes behaviour only if a value were null. E.Message is concatenated, so a null would become an empty string instead of throwing, which is harmless. Text and SelectedValue on these web controls probably never return null. DDLSchTimeID.SelectedValue.Replace would throw on null either way, just as before. checkstate comes from calling ToString() on a DataRowView field, so it is already non-null before being passed to FindByValue. The key from GridView1.DataKeys keeps its ToString(), since Value is an object there.

The related detail page has the same dtsend name in BT_Save_Click, with the same "missing" and "D" checks. I'll rename it to dtState there as well, so both pages use the same term for the same query. I should also search the project for other uses of dtsend, PDate or PValue in similar pages. I'll check that no markup or other code refers to these locals, which it shouldn't, since they are method-local.

For testing, the goal is to confirm that nothing visible changes. Updating a row with an empty state should still show "状态值设定错误". Choosing "Y" should still say approval is done from the course detail. Editing or deleting a row in state "D" should still be refused with the same text. Deleting an approved row should still report its position with "第N笔". A normal search, update and delete should behave as before, and forcing an exception should still show the E.Message text after the bracketed prefix.